Several comments in the radio operations code carry tracker references such as user story numbers (US22400, US22397, US22349, US22285), and some read like change-log entries instead of explanations. The same is true in the radio comms code, which cites defect numbers. Those references mean nothing to anyone without access to that tracker, and they go stale. The comments should keep their real explanation of intent but drop the ticket identifiers and history-style wording. Code behaviour must stay exactly the same.

The comments near RemoveandDisposeSpecificRadio, the USB disposal loop, the USBRadioConnection case in the refresh switch, and the AddRadio02 summary all start with user story numbers. The AddRadio02 doc comment even has a full line saying it relates to an XG100P apps client version and two story IDs. The useful part of each comment is the explanation that follows. For example, the disposal loop skips any connection whose RadioSerialNumber is still in Taskcollection, which protects a log extract that is in progress. That explanation is what a reader needs. The ID is noise.

I am going to strip the prefixes and keep the explanatory text unchanged. In the AddRadio02 summary I will also drop the word "issue", so the line describes the XL mobile OP behaviour instead of a bug report, and I will remove the "Related to..." line entirely. Rewriting the comments in more depth is tempting, but that would risk losing meaning that someone depended on. Deleting them outright would lose the reasoning about Radio02 and about skipping disposal during a log extract. A minimal edit is the safer choice. The radio comms file gets the same treatment: the defect-number remarks on FlushGC and DeleteFile go, and the note about mobile recovery stays.

Nothing executable changes. The conditions, the Taskcollection check and the dictionary initialisation stay as they are, so no new tests are needed beyond the existing build. I should check that the XML doc summary still parses and that no comment markers were broken. A quick search for any remaining "US2" or "Defect" strings across the project probably makes sense too.